The futures callback code has confusing local names. In the routine that copies a struct's fields into a new cache row, the loop variable is called `fieldInfo2` for no clear reason. In `RaiseError`, the response-info parameter is named `errorMsg`, so the code reads `errorMsg.ErrorMsg`. Please rename these so the code is easier to read and review. Behaviour must stay exactly the same.

In the row-building loop, each `FieldInfo` in `fields` fills a column of a new row in `FuturesApi.CacheDict[targetID]`. The loop variable is `fieldInfo2`. The suffix hints at another `fieldInfo` variable, but I see no such name here. An earlier loop may use one in a nested scope, so I need to check for a clash before renaming to plain `fieldInfo`. `RaiseError` takes a `GlobalApi.CThostFtdcRspInfoField` named `errorMsg`. It passes `errorMsg.ErrorMsg` to `StockApi.Error` and copies `ErrorID` and `ErrorMsg` into a `FuturesError` for the callback. The parameter holds the whole response-info struct, not just a message, so `rspInfo` describes it better and avoids the doubled name.

This is a rename only. Field access, the dictionary checks, `IsCallCompleted` handling and callback invocation all stay the same. In C#, renaming a parameter can break callers that pass it by name. I will search for `errorMsg:` at call sites and update any I find. A test should confirm that the fields are still copied into the row, and that an error still reaches the callback with the same ErrorID and ErrorMsg.